Player shots currently pass straight through a room's breakable obstacles (the ones placed every third column), so they can never be destroyed by shooting. I want an obstacle to withstand four player shots and break on the fifth. When it breaks, its debris should be blown clear and cleared away after a few seconds, it should stop blocking, and the "Bring Down That Wall" mission should count it.

Today the player's shot has two parts: a solid body on layer 15 and a trigger on layer 12. The physics setup makes the solid body ignore every layer except 14 (enemy shots). The trigger ignores 2, 9, 11, 12, 14 and 16. Room obstacles sit on layer 17, so the only thing that can touch them is the trigger. I'd rather handle a shot hitting an obstacle as a real collision, read in BasicObstacle.OnCollisionEnter, the same way a shot meeting an enemy shot is handled in PlayerProjectile.OnCollisionEnter. So I'll let layer 15 meet 17 and add 17 to the trigger's ignore list. That way one shot produces exactly one contact and isn't counted twice. The comment in the layer setup needs updating to match. The damage counting and breaking logic in BasicObstacle also still needs a look.

The test should boot the player with plenty of cells, move it into the room and find a BasicObstacle. It then fires five shots from just left of the obstacle. The collider must stay enabled before each of the first five shots, and it must be disabled afterwards. After 1 s every debris body should be more than 5 units from where the obstacle stood. After 4 more seconds the debris should be destroyed. The wall mission count should be 1, and the engine should report no errors.